When the game server closes the session after log-in, for example right after the game-server log-in or during the game-data sync that follows, the player shows no connection-lost panel. It should show the same error panel as on the log-in screen, with its button leading back to Land where a fresh log-in works. The resources popup also shows no player name, though it should show the logged-in name after the rank's colour tag. Lastly, an exception the game's code throws while handling a typed command should be logged and the player should keep taking commands, as the engine does with a frame.

Each scene in the player's Scenes table lists the root objects it builds and their components. SocketError, the component that shows the lost-connection panel when a socket error comes in, is missing from the scenes that run while a game session is open: the one holding UpdateDataBase and UpdataDataBaseBar, Task, the intro fight scene with the Simulate* objects, and loadCityProgress. The session pool is being changed so that sending on a session the server has closed queues a ConnectionReset socket error. In those scenes nothing reads that error, so the player hangs with no panel. The fix is to add a SocketError object to each of those scenes. War is the shared War array, which only Zhengzhan's ToWar would load into the City and nothing calls that, so I'm leaving it alone. I still need to check that the City already has its own error handling.

The resources popup is a ViewPrimary, and its _UserNameText is never set, so it has no name to write. In the game that label is the resource bar's name label, so in the same wiring block that links Sell to the prompt I'll set it to the _UserNameText of the UpdataViewItem made through Made<UpdataViewItem>. That is simpler than building a separate label, and it matches how the screen shares it.

Do currently runs the command directly. Any exception from game code, often wrapped in a TargetInvocationException because the call goes through reflection, escapes and stops the session. The engine logs an exception thrown in a frame and keeps running, so I'll move the body into a private Command method and have Do catch the exception. It will unwrap TargetInvocationException to its inner exception, log it with Debug.LogException, and return true so the next command is still taken. Returning false would end the player, which is wrong here.

Tests should close the game session at three points: on the Land log-in, right after CMD_GR_LogonSuccess, and after the first sync request. Each time, the panel should appear in the expected scene, and its button should return to Land where a new log-in works. The navigation test should log in with a set szPlayerName and check that the popup's _Name line ends with that name after the colour tag.